The Context ID lookup query builder keeps its WHERE clause pieces in a list called params_list, although the list holds SQL conditions, not parameters. The name misleads readers, because real parameters sit beside it. Rename it so the code reads correctly, and keep the query unchanged.

The method builds "SELECT ID FROM Context WHERE " and walks columnValueMapping. For each column it adds either "col IS NULL" or "col == @col" to params_list. It adds the parameter in both cases, and then joins the list with " and ". The list never holds parameters, only condition fragments. A reader who sees params_list next to the parameter-adding code will probably think the two are related. I will rename it to conditions at its declaration, at both Add calls and in the final string.Join. The SQL text does not change, the parameters do not change, and the empty-mapping case does not change. An empty mapping still yields a bare WHERE, as the existing comment warns.

This is part of a naming cleanup in the same area. GetRowContextMapping's key argument becomes ddsStructure, and _qnameLabelMapping becomes _labelsByMemberId. So I am not changing behaviour here. A test only needs to pin the generated text for a mix of null and non-null values, to show the output is identical.